The factory-mode configuration write has no end-to-end check against a simulated bus. We want a test showing that it programs a gear's memory banks and that the gear then restarts without its short address, so regressions in this sequence get caught.

The tests here already drive the programmer against a simulated `Bus` through `BusBench`, for example the case where no gear answers and a write value exception is raised. The factory path of `writeConfiguration` is different. It erases, addresses a single gear, identifies it by GTIN, writes by broadcast and then expects the gear to drop off. None of that is exercised, so a broken step would go unnoticed. The simulator probably also needs to model the restart and the memory bank writes. That support still needs a look and may have to change alongside this.

I want the test to use one `Gear` at short address 3 with `Bus.DEFAULT_GTIN`. It should take the endianness from `_controller.getEndianness` for that GTIN, not hard-code it. The meaning of the `0xFF` argument is unclear to me; it is probably a broadcast or all-fields selector. The test should pin down three things:
- bank 3 starts with 0x02, 0x58;
- bank 4 starts with 0x01;
- `ShortAddress` ends as `Gear.NO_ADDRESS`, which proves the restart actually cleared the address it was given.